When the calendar popup closes, the dimming layer behind it stays over the parent window. When the same popup opens again, the dimming has to cover the parent once more, and the popup must still get the focus. The dimming should appear and disappear together with the popup.

The popup keeps a companion dimming form, _backForm, which is sized to _parentRect to shade the parent while the calendar is open. The constructor wires up Shown, BackColorChanged, FormClosing, Deactivate and KeyDown, and the FormClosing handler is empty. Nothing ties the dimming form's state to the popup being hidden and later reshown, so it probably lingers after a close, or it is missing when the same instance comes back. VisibleChanged fires on both transitions, so I'll handle it there. Whenever the handler runs, it needs a null check on _backForm.

The obvious fix is to call Hide and Show on _backForm in step with the popup. But showing a form can take activation, and I expect the dimming form would then steal focus from the popup on reshow, which breaks Deactivate and the keyboard handling. Instead I'll keep it visible and set its Bounds: an empty rectangle when the popup is hidden, _parentRect when it is visible. A test should close and reopen one popup instance, then check that _backForm covers the parent, has zero size after close, and that the popup stays the active form.